In the command loader, the variable that holds each command's dictionary key is named `key2`. That name says nothing about its purpose, and it sits right next to the separate `key` variable used for settings. This makes the parsing loop easy to misread. It should have a name that reflects its role, with behaviour unchanged.

The loader keeps two similarly named locals. `key` is used alongside `value` when reading key elements. `key2` is set by `reader.ReadString()` only when `isCommandNode && !isSettingNode`, and it becomes the dictionary key in `result.Add(key2, command)` when a command ends. The "2" suffix hides that distinction. Anyone reading the loop could easily think the two feed the same thing. I'll rename it to `commandKey` to make its scope explicit, and I'll leave `key` alone, since it already matches the settings usage.

This is purely a rename. The declaration, the assignment and the Add call change, and so does the comment above the Add. I'm rewording that comment to use the new name while keeping what it says. Add still throws on a null or duplicate key. The variable still isn't reset between commands, so a command with no key element reuses the previous key. I'm not fixing that here. Existing loader tests should pass untouched, and no new test is needed for a rename.